Two readability problems in the document viewer form need cleaning up. The entry log in `btnOpen_Click` passes a bare `3` as its level to `WinDLL.VpsPutMessage`, so nobody reading it can tell which level that means. The validate handler keeps its message text in a string variable named `iMessage`, whose `i` prefix suggests an integer. Make the intent readable without changing behaviour: same log level, same message boxes.

`btnOpen_Click` logs its entry by calling `WinDLL.VpsPutMessage(3, ...)`. The `3` is a log level, but the call site does not say which one. `WinDLL` provides `LVInfo`, and passing that named level makes the intent clear. I still need to check that `WinDLL.LVInfo` really equals 3. If it does not, the routing of this message changes. If the constant is missing from the wrapper, it has to be added there. I am changing only this call, so any other bare levels in the project are out of scope here.

In `btnValidate_Click`, the out parameter of `WinDLL.ValidateFile` is a string but is named `iMessage`. That clashes with the naming beside it, where `iRes` is an int. I am renaming it to `sMessage` everywhere it is used: the declaration, the out argument, and both `MessageBox.Show` calls. The branch on `iRes == 0` stays as it is, and so do the captions and icons. This is purely cosmetic. A quick manual check is enough: validating a loaded file shows the same Information or Error box, and the entry log line appears at the same level as before.